The editor's drawing code leaks GDI+ objects. Every repaint of the pattern view creates pens and brushes for rings, stars and dot previews and never frees them, so long editing sessions pile up handles. Resizing and loading a background image also leave old bitmaps alive. Exporting a picture is broken too: the save dialog offers PCX and TGA, and the file is written without a format, so what lands on disk need not match the chosen extension. The SCX export can also leave its database connection open if an insert fails. The editor should release these resources promptly and save images in the chosen format.

In the repaint routine, almost every fill and outline builds a new pen or brush inline: magenta ring pens for the circular frame, one or two `SolidBrush`es per star, and translucent preview brushes in the line, circle and polygon tools. `gridPen` and `selectionPen` are created as locals and never disposed. These are GDI+ handles, and the repaint runs often, so the count climbs with use and waits on the finalizer to come back down. The rest of the form's lifecycle has the same gap. The resize handler drops `buffer` to null without disposing the old bitmap, and loading a background replaces `backBitmap` while the previous `Bitmap.FromFile` result stays alive.

For the inline allocations I'll wrap each one in a `using` around its single draw call. For `gridPen` and `selectionPen`, which are set up over several lines before use, I'll call `Dispose` right after the last draw. Hoisting the ring pen out of its loop would save allocations, but a per-call `using` keeps each fix local and easy to check, and the cost is small next to the leak. The colours vary per dot, so stock `Brushes` don't fit here. In the other controls that draw plain white, black or blue, stock brushes and pens are the better choice. Those controls get the same treatment, including disposing the old back buffer on resize. The tree view also needs a guard so it doesn't create a zero-sized bitmap when minimised.

Image export is a correctness problem as well as a resource one. `bmp.Save(dlg.FileName)` passes no format, so the encoder doesn't follow the extension the user picked. GDI+ has no PCX or TGA encoder, so those entries can't be honoured and should go. I'll keep BMP, JPG and GIF in an `ImageFormat` array in the same order as the filter and index it with `FilterIndex - 1`, since `FilterIndex` is 1-based. One edge case: if the user types a name with a different extension, the format follows the filter, not the name. That is acceptable, but worth knowing.

The SCX export writes the template with a `FileStream` that is only closed on the happy path, so that becomes a `using`. The inserts loop over every dot and call `ExecuteNonQuery`. If any insert throws, `cn.Close()` is skipped and the freshly written file probably stays locked by Jet. I'll put the loop in a try/finally that closes the connection. The loop body itself stays as it is apart from the extra indentation.

Disposal order needs care. `backBitmap` should be disposed only after the user confirms the dialog, so cancelling keeps the current background. `buffer` must be disposed before it is nulled, and nothing else should still hold a reference to it during paint. That needs a quick look where the buffer is recreated. The same applies to the image-list images that other controls now wrap in `using`. Whether `ImageList.Images[i]` hands back a copy or a shared instance needs checking before I rely on disposing it.

A test should pin down that repeated repaints, resizes and background loads leave the process GDI object count flat rather than growing. It should check that saving with each filter index produces a file whose header matches BMP, JPEG or GIF. It should also check that a failing insert in the SCX export leaves no open connection, so the output file can be deleted right away.